Deep-copying a model object through its binary-serialization clone fails or drags along unrelated objects whenever something is subscribed to its PropertyChanged event, such as a view or view model. Cloning should work no matter who is listening, and the copy should carry no listeners of its own.

The clone method serializes `this` with a BinaryFormatter into a memory stream, rewinds it, and deserializes the copy. The PropertyChanged event is a field-like event, so its compiler-generated backing delegate field is part of the object graph. Any subscriber attached to it gets serialized too. If that subscriber's type is not serializable, which is probably the usual case for UI code, Serialize throws SerializationException. If it is serializable, the clone ends up holding copies of the original's listeners. The existing comment even calls this out as a requirement on subscribers, which is the wrong place to put the burden.

The fix is to mark the event's backing field non-serialized with the `field:` attribute target. That keeps the field-like event syntax, so there is no need to hand-write add/remove accessors around a separately marked delegate field. The comment needs updating to say the clone starts with no subscribers. Callers that expect change notifications from the copy must subscribe afresh. A test should subscribe a non-serializable handler, clone without an exception, and confirm that changing a property on the clone does not invoke the original handler.